When the graphics device is reset, for example after a lost device or a resolution change, a mesh that rendered before the reset does not come back correctly. Rendering the same Mesh again after Device.Reset() should put its vertex and index data back into device buffers, so that its positions and indices match what the streams hold. Today these buffers are stale or empty after the reset, and the geometry is missing or corrupted.

A reset releases the device's physical vertex and index buffers, and the data in them is gone. The mesh path (Effect.Render over a Mesh with SubSets built from a VertexUnit of streams and an IndexStream32) probably still treats its streams as uploaded, maybe through the same ChangeCounter idea the buffer tests here use. So the second render binds buffers that hold nothing or hold another mesh's data. I want the upload state to be dropped on reset, or checked against the buffer's current physical state, so the next draw uploads again. I'd prefer that over making callers bump each stream by hand after a reset, because users shouldn't need to know about device loss. What exactly has to change in the plug-in's reset handling and in the stream-to-buffer binding code I still need to check.

The test should render a small mesh, reset, render again, and then read back what is really bound. There is no public accessor for the bound vertex buffer, so I read the plug-in's private currentVertexBuffer field by reflection and download three Vector3s. I expect X values 1, 4, 7. The indices are written in reverse, 2, 1, 0, so that an identity pattern left in a fresh buffer can't pass by chance. That is checked through device.PlugIn.IndexBuffer. The test also asserts that Reset returns true, so a failed reset can't hide the real result.